An AreaDerivedValue can exist with no bounded spatial source. It then takes its area from a mesh and a mesh point instead. Today several members assume the bounded spatial is always present and throw a null reference exception on these mesh-based values. This happens when checking equivalence, validity or dependencies, and when remapping during a copy or a context change. Mesh-based area values should behave sensibly in all of these operations. They should never crash, so documents that use them can be validated, compared and copied.

Right now Equivalent, IsValid, IsDependentOn and both TryCreateRemappedCopy overloads call straight into boundedSpatial. In the mesh-based form that field is null and the value is defined by mesh and meshPoint, so every one of these calls throws. The fix is to give each member a defined result for the null case. I won't force a bounded spatial wrapper into existence, because the mesh form is a separate mode that the fields already carry.

For Equivalent, two mesh-based values match when both have a null boundedSpatial and their mesh and meshPoint are Equal. A bounded spatial value compared with a mesh value should still not match. If this side has a bounded spatial, I keep the existing call. Equivalent on the other spatial probably handles a null argument, but I should check that. IsValid treats a missing bounded spatial as valid; I probably can't validate the mesh against the document from here. IsDependentOn falls back to a reference check against mesh, since the mesh is the evaluation the value reads from. I should check that this matches what Determinants returns for the mesh case. The remapped-copy methods simply fail through TryGetHelper.Failed when there is no bounded spatial. There is nothing here to remap a mesh with, and the copy constructor takes a bounded spatial anyway. Failing is honest and avoids a half-built copy.

Tests should build a mesh-based AreaDerivedValue and check the following. Equivalent is true for the same mesh and point. It is false for a different point and false against a spatial-based value. IsValid returns true. IsDependentOn is true only for the same mesh instance. Both remap overloads return false without throwing.